The RCON server and client lack coverage, and probably behaviour, for three things. A connection that opens but never logs in is not checked for being dropped after a login window, so idle sockets may stay open indefinitely. The server has no tested way to handle clients that send one extra byte after every packet; setting `ConformantMode` should make such clients work for both login and commands. The client's events (the one for the post-login server message and the one for replies to fire-and-forget `PostMessage` calls) also need to reliably deliver the right packets.

The server tests today start a `SourceRconServer` on a free port and drive it either with raw sockets through the `Net` helpers or with a `SourceRconClient`. The client test covers connecting with a good and a bad password in parallel, checks `StartupCheck`, and sends one command with `SendMessage`, expecting "ran status" with the matching ID. Nothing covers what happens to a socket that never authenticates, the conformant framing with a trailing byte, or the client's `ExecCommand` and `Response` events.

For the idle case I open a raw stream, send nothing, and expect the server to close it. I set `ReadTimeout` to 15000 ms so that an end-of-stream from the server, not the read timeout, ends the wait. I time it and accept 9 to 12 seconds, which is wide enough for scheduling jitter but still catches a close that comes far too early or never. For conformant mode I set `ConformantMode` before connecting, write the auth packet and then one zero byte, and expect the auth reply with ID 2 and then the "Welcome User 2" text. I then send a command followed by another zero byte and expect "ran status". If the server did not consume the byte, the next packet would be misframed, so the second exchange is the real check.

On the client side I hook both events with `TaskCompletionSource`s. The `ExecCommand` event should deliver the server's post-login message, and the test expects that packet to carry ID 0. That is probably the welcome message, which is not tied to any request. The `Response` handler filters on the body "ran posted", so earlier replies do not resolve it. `PostMessage` does not return a reply, so the event is the only way to confirm the reply arrives with the posted packet's ID. Every await on an event goes through `Net.Within` so a missing event fails the test rather than hanging it.

The suite runs many servers and clients in one process, and they block pool threads. The idle test alone holds a read for about ten seconds. Some client waits are short, such as BattlEye's 500 ms wait for a login reply, and starved threads would make those tests flaky. So the shared `Net` helper raises the thread pool minimums in a module initializer. The server and client behaviour these tests exercise is in other files and still needs checking there.